The documents list prints each voucher with a daily-book page number, but those page numbers are only filled in when the user runs بازسازي اسناد first. Otherwise the list can show blank or stale pages. Opening the list should set current pages itself, so every voucher names the page it is on.

frmHome.DocsList reads the fiscal year and org from AppSettings and loads the active Docs ordered by docNo. It never touches DailyPageNo, so the page numbers it shows are whatever the last rebuild left behind. The cause is that only the rebuild path and the engine test call DocManager.generateDailyPageNo. I will make DocsList call it first, for the current fiscal year. For the width I will pass the printable width of the paper it prints on: PaperTypeClass loaded from PrintManagment.GetPrintFontsFileName(), minus both margins. A hard-coded width like the 700 the engine test uses could give different pages from the real printout.

In the test, I will swap the direct generateDailyPageNo(FiscalYear, 700) call for new frmHome().DocsList(). The same assertions then pin down that opening the list pages the rows: DailyPageNo comes out 1,1,1,2 for accounts 1002, 8001 and 9019, and the parent accounts 100, 800 and 900 stay at zero. That test now probably depends on AppSettings pointing at the test fiscal year and on the print fonts file loading, which I still need to check.